Order lines cannot yet take part in the editing and pricing flow we need. When a user changes a line's quantity, nothing listening to the line hears about it, so dependent values such as prices and totals are not recalculated. Other code also has no simple way to read a line's item code. It cannot tell whether the line is free, part of a promotion or a free gift. It cannot tell which parts of the price (net, gross, each of the six discounts or markups) the user overrode against the calculated standard price. It also cannot mark a line as edited or as already priced. These should be available directly on each order line.

Today RigaOrdine is a plain entity. QuantitaImputata is an auto-property, so setting it raises nothing, and anything that should react to a quantity edit has to be called by hand. The class already holds two prices, PrezzaturaStandard (computed) and PrezzaturaImputata (what is actually applied). It has IsRigaOmaggio and IdRigaPromozione, and the item sits in art. Callers who want a line's code, its promotion role, or whether a price field was overridden must work it out themselves each time.

For the quantity, I'll put INotifyPropertyChanged on the class. QuantitaImputata gets a backing field and raises PropertyChanged with nameof(QuantitaImputata) in the setter. I'm limiting notification to this one property on purpose. Quantity is the value whose edits set off repricing, and wrapping every property would be noisy for no gain. The setter raises on every assignment, even when the value hasn't changed. That is acceptable for now, but subscribers should handle repeated notifications without harm. Clone uses MemberwiseClone, which would copy the event delegate, so a clone would fire into the original's subscribers. The clone must therefore clear PropertyChanged.

The derived values become read-only computed properties, not stored fields, so they can never drift from their source data. Codice returns art?.Codice and is null when there is no item. FlgAssPrm encodes the promotion link as 1 for a free line, 2 for a promotion line and 3 for a free gift. The gift check is done first, so a gift line that also has IdRigaPromozione set still reports 3. The IsCambiato* properties compare the applied price with the standard price: PrezzoNettoXVisualizzazione for net, PrezzoInValuta for gross, and ScontoORicarica1 through 6 for the discounts. These dereference PrezzaturaImputata, PrezzaturaStandard and their ScontiORicariche without null checks. The code elsewhere treats these objects as possibly null (Clone uses ?.), so a line without both prices would throw here. That is still worth a look, to confirm callers only read these flags once both prices are set.

Two plain boolean flags, isRigaOrdineModificata and isPrezzaturaGiaCalcolata, let the editing flow mark a line as touched and avoid pricing it twice. Their lower-case leading letter differs from the IsXxx naming used nearby. I'm keeping those names because other code probably refers to them that way. MemberwiseClone copies them along with everything else.

Outside this class, Articolo is gaining CodiceArticolo as an alias for Codice, plus a Listini collection. Consumers that bind by those names will need them. Whatever handles repricing now has to subscribe to PropertyChanged on each line. It also has to unsubscribe when lines are removed or replaced by clones, since cloned lines start with no handlers.

Tests should cover several points. Setting QuantitaImputata raises PropertyChanged once with the right property name. A clone does not notify the original's handlers. FlgAssPrm returns 1, 2 and 3 in the right cases, including a gift line that also carries a promotion id. Each IsCambiato flag is false when both prices match and true only for the field that differs. Codice returns null when art is null.